The track model builder and the code around it refer to their native array and string types, and two angle conversion factors, by short names such as at, ag, al, am, aq, ATL.n, ATL.af, ud and bbo. Nothing in those names says what they hold, so each cast, signature or doc comment means looking up the declaration to see which array or conversion is meant. I want every one of them to carry a name that says what it is, used the same way across the project, with no change to the models, materials or files the code produces.

BuildTrackModel fills a pointer array of blocks and an array of materials. Each block is 756 bytes from the arena, with its points at +296, faces at +344 and inserts at +724, and the code reaches those through casts to al*, am* and aq*. The block list is typed at* and the materials ag*. Block and material names are written through FromManaged on ATL.n*, and the MTS code copies names with AssignSimpleString on ATL.af*. Angles go through two factors. Summary and section angles in degrees are multiplied by ud to give radian bearings, and radians are multiplied by bbo to give degrees, for the arc subdivision count and the insert yaw. The doc comment on BuildTrackModel repeats the cryptic names in parentheses. It even writes "blocks (at)", which reads like the English word.

None of this is a bug. It is a readability problem. The names give no hint of their role, and `at` also appears as an ordinary int local in the PTF writer, which makes searching noisy. I want the names to describe the types: ModelBlockPtrArray, CGlMaterialArray, ModelPointArray, ModelFaceArray and ModelInsertArray for the model arrays; MtsObjArray and MtsAsmArray for the two arrays in CZMts; MipArray for the mip array; ATL.CStringT and ATL.CSimpleStringT for the strings; DegreesToRadians and RadiansToDegrees for the factors. The texture table types behind ax and ay in ReadTextureTables need the same treatment.

I am renaming at the declarations and following every use. I could add aliases through using directives, or leave the types alone and explain them in comments, but either way two names would stay in circulation and the casts would still read the old way. A real rename keeps one name per type, and the compiler finds every site I miss. I also rewrite the BuildTrackModel summary so it names the new types while keeping the offsets and sizes it documents.

The risk is small but specific. Before fixing the factor names I need to confirm that ud really is the degrees-to-radians factor and bbo its inverse. The uses suggest so: Bearing is built from StartAngle plus Angle_Start, and the insert yaw adds bearing times bbo to a yaw given in degrees. Swapping them by mistake would still compile, so I have to check this by reading the values, not the call sites. The string casts need similar care. CStringT and CSimpleStringT must keep their current layouts, because FromManaged, ToManaged and AssignSimpleString write to and read from raw offsets such as +16 in a 376-byte material, +8 and +12 in an MTS object, and +76 in the old track. These are type renames, so the struct sizes and offsets behind them should stay as they are.

Much else changes with this file. The export routine that allocates the arrays and fills the CZMts needs its casts and MakeMtsObjects signature updated. The shared helpers change too: SimSetTitle, ConstructString, ConstructSimpleString, SerializeMaterials, SerializeMips, GetPointCount, GetPointAt, PointAt, SerializePoints, GetFaceCount and GetFaceItem. The PTF writer, which uses the string casts and the degrees factor for StartAngle and NS_Angle, changes as well. There are probably more call sites in files I have not opened yet, and a full build will surface them.

A test should show that behaviour is unchanged. It should export the same track document before and after and compare the mesh and PTF output byte for byte. That comparison covers bearings, subdivision counts, insert yaw and the written names. Beyond a clean build, one check that the two conversion factors are inverses, and that they give π for 180 degrees, guards against a swap.